The right-side GUI button slides off screen and back in to sit at the view's edge, but the renderer it hides at the start never comes back on. After the slide it stays invisible. It should be shown again once its bounds reach the camera view.

Right now the coroutine disables mRender and yields a frame. Then it runs two loops. The first moves the object outward at 5 units per second while TestPlanesAABB with the camera's frustum planes reports that mRender.bounds still intersects the view. The second moves it back at 2 units per second until the bounds touch the view again. After that, the code sets mRender.enabled to false a second time. That last line is the bug: it repeats the hiding step where it should undo it, so the part stays hidden for good. The bounds test does not depend on whether the renderer is enabled, so the sliding logic already works.

The fix is to set enabled to true at the end and to update the comment to say the object is shown on arrival. I'm not adding a flag or moving the enable step, because the hide-while-sliding behaviour is intended. The existing test asserted the renderer ended disabled and described it as a hidden marker, so both need changing. The test should check that the marker is disabled partway through (around step 10), enabled at the end, and that the edge object still finishes within 0.05 of the right edge.